The skills test fixture builds a paddle car with no bullet shooters. Because of that, the launch-bullet skill has nothing to fire, and we cannot test that its bullets reach and hurt enemies. We also cannot test, in the same round, that the car's shield soaks damage before hp does. The Car1 prefab in the fixture should carry a working shooter that fires the fixture's damaging Bolt projectile, so that shield-and-bullet behaviour can be covered end to end.

Today the Cars/Car1 prefab factory only renames the car's shield effect to FxShield. The car's bulletShooters is left unset, so a skill that fires the car's shooters probably finds nothing to fire. The fixture already has a helper, Shooter. It parents a child "Shooter" object under a component, sets projectileName to "Bolt", and registers the Projectiles/Bolt prefab as a ProjectileNormal with the Damage type. That is exactly the shooter I need on the car. The helper returns void and takes its parameter as "skill", though, so I cannot use its result. I'll have it return the Shooter it creates and rename the parameter to owner, since it will now hang off cars as well as skills. The car factory can then set bulletShooters to a one-element array built by Shooter(c.transform).

Once Shooter returns a value, the method group no longer fits the void callback that Skill expects. The existing ShootersTests call sites have to become lambdas, s => SkillsFixture.Shooter(s). The Bolt prefab registration stays inside the helper. Repeated calls re-register the same prefab, which I expect is harmless, but that is worth a check. The new test should pin down three things:
- the shield absorbs damage first, and the overflow reaches _hp;
- playing the launch-bullet skill spawns a ProjectileNormal;
- that projectile's trigger on the enemy lowers the enemy's _hp, with no engine exceptions.